When a Requisicion_Calculo row is added and its codmedida has never been set, the insert crashes instead of saving. Every other field of the requisition can be left empty and still be stored as an empty value, but codmedida alone throws. Callers that fill in only part of a calculation row, such as rows with no unit of measure yet, cannot save them. An unset codmedida should be handled like the other fields and stored as empty, so the row is saved without an exception.

In Agregar the insert statement is built by string concatenation. Fourteen of the fifteen values go through SqlTexto, which, going by the existing comment, turns an unset field into an empty literal and doubles quotes. codmedida is the exception: it calls pcodmedida.Replace("'", "''") directly. When pcodmedida is null, that call fails before cnn.ActualizarTabla is ever reached. That is the whole cause, a single inconsistency in one line.

The fix the code itself points to is to route pcodmedida through SqlTexto like its neighbours. I could add a null check just for codmedida or default the backing field to an empty string, but that would duplicate logic SqlTexto already owns, and the odd one out would stay odd. Using the same helper keeps the escaping in one place, so any later change to SqlTexto also covers codmedida. I'll also replace the comment above the statement, because it currently describes the old special case as if it were intended.

One edge case: an unset codmedida now produces an empty literal in that column, not an exception. Whether the table or later readers accept an empty unit code is worth a quick look, but it matches what already happens for the other columns. Quote escaping for non-null values should stay the same if SqlTexto doubles quotes, which I should confirm. A test should create the entity without setting codmedida, call Agregar, and check that no exception is thrown and the row holds an empty codmedida. A second test should confirm that a codmedida containing an apostrophe is still stored intact.